In the strategy management grid, each parameter property of a server strategy container is created knowing only the parameter's name. The property therefore can't reach the parameter it stands for, so the grid can't show or use that parameter's own data. Each grid property should carry its parameter.

Right now the type converter's property-list method takes a ServerStrategyContainer, walks its Params and builds one ParamPropertyDescriptor per parameter. It passes only param.Name. The descriptor does have a _param field, but nothing in this flow sets it. So any descriptor member that reads _param, like the overridden type or get/set members, probably sees null for every grid row. The cause is simple: the parameter object is dropped at construction time.

I'll add a second constructor that takes the name and the IStrategyParamTemplate. It chains to the name-only constructor so the base setup stays in one place, and then stores the parameter. The ConvertAll call will use that constructor. I'm keeping the name-only constructor rather than changing its signature, because other code probably still calls it.

I still need to check that the members reading _param handle the old path, where _param is null. A test should confirm that every descriptor built from a container's Params refers to the same parameter instance it was made from, in the same order as Params.